The order screens are opened with a bare number, `1`, to mean "sales order", both when opening an existing order for editing and when opening sales order management from the main menu. Nobody reading the call can tell what that `1` stands for, and a wrong digit would silently open the wrong order type. Sales-order screens should be opened by naming the order kind, with behaviour unchanged.

Today the form constructs `frmSiparisIslemleri(siparisID, 1)` in two places: after it takes the AKTIFKULLANICI lock on the order row, and in the branch where the user confirms opening an order another user is already working on. `btnSatisSiparisleri_Click` builds `frmSiparisYonetimi(1)`. The literal `1` means sales order, but only by convention. The project already has a `sipTip` enum with a `satis` member, and the stock-slip button elsewhere is moving from `5` to `StokFisleri.fisTip.fireFisi` in the same way. So I'm replacing the magic numbers with the named value.

The two constructors take different parameter types. `frmSiparisIslemleri` still takes an int, so I cast `(int)sipTip.satis`. `frmSiparisYonetimi` accepts the enum directly, or its constructor changes to take it, so I pass `sipTip.satis` without a cast. I should check that `sipTip.satis` really equals 1. If it doesn't, behaviour shifts quietly. I also want to look for other call sites, such as purchase-order buttons, that still pass literals. A test, or a quick manual check, should confirm that both the lock path and the override path still open the order in sales mode.